The scripted input host does more than report where the pointer is. On every hold, release, tap and drag it also fills in a raycast hit and a press position. At the end of a drag it picks the object under the end point and sends it a drop. This means the harness, not the game, decides where things land. Any drop logic the game runs itself then disagrees with it or runs twice. Scripted drags should only report pointer position and movement, and the game's own handling should settle what happens at the end of a drag.

Right now `Data(g, p)` builds a `PointerEventData` with `position` and `pressPosition` set to `p`. It also sets a `pointerCurrentRaycast` whose `gameObject` is the target `g`. The "hold" and "release" commands, `Tap` and `Drag` all use it. `Drag` goes further. On each step it replaces the raycast with a new `HitTest(np)` result. After `OnEndDrag` it calls `HitTest(b)` and sends `IDropHandler.OnDrop` to whatever it finds. So the harness makes its own choice of drop target, and handlers that read `pointerCurrentRaycast` get a value the harness made up. That is the coupling I want gone.

I'm cutting `Data` down to a single `Vector2` and setting only `position`, rather than keeping the raycast and dropping just the `OnDrop` call. If the game resolves targets itself, a half-filled raycast is still harness-chosen state the game might trust. In `Drag`, `delta` is still computed against `d.position` before it is updated. The position starts at `a`, so the first step's delta stays correct. `pressPosition` is no longer set and will be the default. Any handler that reads `pressPosition` or `pointerCurrentRaycast` needs a look, because those values will probably now be empty. `HitTest` may lose its last caller here. I should check whether anything else uses it before removing it. The handlers that used to receive `OnDrop` from the harness probably need the game side to detect the drop target on end drag. That work sits outside this file and still needs checking.

A test should drive a scripted drag from a draggable item onto a drop zone. It should confirm that exactly one drop outcome happens and that it comes from the game's own handling. Tap, hold and release should still send enter, down, up, click and exit in the same order as before, and click should still only fire when the released object is the held one.